On Linux and other non-Windows hosts, Log drops its entries because the user for each entry is read through Windows identity, which is unavailable there. Logging should work on every platform and still record a meaningful user name, so diagnostics are not lost off Windows.

Right now the log helper fills the "User" slot of MappedDiagnosticsContext with WindowsIdentity.GetCurrent().Name unconditionally. That API only works on Windows, so on Linux the call fails. The entry is lost, and the existing test even codifies this by asserting that no log file exists off Windows. The fix belongs at that one call: guard it with OperatingSystem.IsWindows() and fall back to Environment.UserName elsewhere. This keeps the familiar domain-qualified name that Windows logs show today rather than switching every platform to Environment.UserName. The other context values (Guid, Type, IPAddress) have no platform dependency and stay as they are.

The platform-split test should collapse into one assertion that Log.Error followed by Log.Flush writes a file containing "LogEntry" on every OS. The test's comment about the entry being dropped goes too. Other code in the project that calls WindowsIdentity probably deserves a look for the same issue.